Building the gameplay and menu UI is full of duplicated boilerplate. Whenever a screen needs a button with a localized label, it creates the button with an empty caption and then separately digs out its child Text to localize it. Several partial builders each carry their own small helper for this. The list of aspect phrase keys (economy, politics, military, science, media) is also written out more than once. I want one way to make a localized button and one shared, ordered list of aspect keys, so screens stay consistent and stop drifting apart. The built UI should look and behave exactly as it does now.

Right now the top HUD bar builder declares a local array of the five aspect names inside its method. It uses them for the "aspect.X.name" labels and the "ResourceText_X" object names. Another part of the same partial class, GameplayScene, holds its own static StatAspectKeys with the same five strings for the end-game statistics rows. Both arrays list aspects in AspectType order, so they already have to agree. Keeping two copies invites one of them drifting. I'll hoist a single static readonly AspectKeys field onto GameplayScene and point both the resource bar loop and the end-game StatLabel/AspectRow loops at it. Object names and localization keys stay identical, because the strings and their order don't change.

The button pattern is the bigger duplication. The settings button, ScreenButton, HudButton, MenuButton and the tutorial continue/finish/ok buttons all do the same thing. They call SceneKit.Button with an empty label, then MenuScreens.Localize on GetComponentInChildren<Text>(true). I could keep the per-file helpers, but they differ only in size or position defaults, and two of them exist just to wrap these two lines. A MenuScreens.Button(parent, name, key, position, size) next to Localize puts the pattern where localization already lives. Then HudButton and MenuButton can go, and callers pass their own sizes: 140×36 for the HUD, 260×44 for the menu and screen buttons, 90×40 for settings. Listeners stay attached by the caller, and ScreenButton still adds its click sound afterwards.

The new helper needs to find the label the same way, including inactive children. The subtle risk is a changed size or position while inlining, so I'll carry over each call site's exact vectors. A test should build the scenes and check that each button keeps its name, its rect size, and a localized Text bound to the same key. It should also check that the resource texts and end-game counters are still named per aspect in the same order.